The exception handlers around the PerformTask-style methods in this form class each build a method-description string into a local that is used exactly once, then pass it to FillMessageObject. Across a dozen near-identical catch blocks, this extra line is noise that makes the handlers longer and harder to scan or compare. I want every such handler to pass the description straight to FillMessageObject, with no behaviour change. The reported text, the "ILBO0009" code, the exception message, and each handler's rethrow or return false must stay exactly as they are now.

Each catch block today follows the same two-step shape. It declares a string sMethodInfo by joining a fixed prefix with sControlID, sEventName and sEventDetails, each wrapped in escaped quotes. On the next line it calls FillMessageObject(sMethodInfo, "ILBO0009", exUser.Message). Nothing else reads sMethodInfo. The first handler's prefix is "ep_ui_prf : PerformTask(" and it then throws a new System.Exception that wraps exUser. The other handlers use "povwpoinq1 : PerformTask(" and then return false.

Nothing is broken here. The local is simply a one-use temporary repeated in every handler, so each block spends a line naming something it uses once. With about a dozen copies, that bulk hides what the handlers actually differ in, which is mostly the prefix and whether they rethrow or return false.

My plan is to put the concatenation directly in FillMessageObject's first argument and drop the local. Another option is to move the string-building into a shared private helper that takes the prefix. That would also cut the repetition, but it would add a new member and change the structure of every handler. I want a purely local edit that keeps each block self-contained and matches the existing call shape. Inlining does that without adding any names.

I have to keep the behaviour exactly the same. The concatenation is still evaluated once, before FillMessageObject runs, just as it was when it was assigned to the local first. C# string concatenation treats a null sControlID, sEventName or sEventDetails as empty in both forms, so null inputs still give the same text. The escaped quotes, the double space after the first comma, and the closing parenthesis must be copied character for character. Each prefix must stay with its own handler, "ep_ui_prf" in the first block and "povwpoinq1" in the rest. Whether those labels are the right ones is a separate question that probably deserves its own look, but I won't change them here. The lines after the call stay untouched: the rethrow with exUser as the inner exception in the first handler, and the return false statements and blank lines in the others.

The change is limited to these catch blocks. sMethodInfo is declared inside each catch scope, so removing it cannot affect any other code. I should still search the file for any other handler that uses the same pattern, so the form ends up consistent rather than half converted. I'll leave FillMessageObject's signature and the message code "ILBO0009" as they are.

A test should cover both handler types. For a handler that returns false, it should force an exception inside the try and check three things: the method returns false, the recorded message has the code "ILBO0009" and exUser's message, and the method-info text equals the expected prefix plus the quoted control ID, event name and event details. For the first handler, it should check that the same message is recorded and that the thrown exception has exUser as its inner exception with the same message. One case with null arguments would confirm that the text still renders empty quotes.